In the selection table view, the search box has no effect on the athlete lists. Typing in it should narrow the athletes shown in every subgroup of every group, using the same matching rules the view model already applies for filtering athletes.

The view currently forwards only tree selection changes to SelectionTableViewModel.SelectedItem. Nothing reacts to the search text. The view model already has FilterAthletsCommand, which takes a DevExpress AccordionCustomItemFilterEventArgs and sets Accepted. That is probably the filter behind the accordion's custom item filtering. I want one set of matching rules, so rather than write a second text match in the view, I build those args for each person together with the search text, run the command, and read Accepted back.

For every subgroup across vm.Gruppen, I set a Filter predicate on the default CollectionView of Personen. Assigning Filter refreshes the view, so each keystroke re-filters the list. The predicate reads the TextBox text at evaluation time. The XAML still needs a TextChanged hookup for the search box, which I need to check. A test should confirm that an empty search shows everyone and that a partial name hides non-matching athletes in all subgroups.